The tokenizer mishandles several pieces of ordinary source text. A long literal such as "99999999999999999999L" that does not fit in 64 bits gets no clear classification and should come out as an unknown token that keeps its text. Names like "int_2" or "if2" are split into a reserved word plus leftovers and should be single identifiers. The escapes \" inside string literals and \' inside character literals are not translated and should yield a quote and an apostrophe. All of these should tokenize the way a reader of the source expects.

When the numeric text ends in "L", the tokenizer strips the suffix and tries Int64.TryParse. If parsing succeeds, the token becomes a LongLiteral holding the digits. If it fails, nothing is assigned, so the token's type and value are whatever they were before this branch. I'll add an else branch that sets TokenType.Unknown and puts the "L" back on the value, so the error shows the text the user wrote. The range check itself is left to TryParse, since it already decides the long range.

CheckForToken with noLetterAfter skips a reserved-word match only when the next character is a letter. That is why "ifx" and "isValid" work but "int_2" matches "int" and leaves "_2" behind. Identifiers can contain digits and underscores, so the test should cover both. I'll use Char.IsLetterOrDigit plus an explicit '_' check rather than listing characters. The existing Remaining guard stays, so the peek still happens only when a character follows the match. The doc comment needs updating to match.

In the string-literal reader, the escape switch handles t, r and n. Any other escaped character falls through without appending anything, so \" loses its quote. I'll add a case for '"'. The character-literal reader has the same gap for \', and it needs a case too. Whether the outer loops already stop correctly at an escaped closing quote is worth confirming. The test expectations depend on that, and I think they probably do, because the escape is consumed before the terminator check.

The literal test should extend its input and check each fix. A string containing \t and \" should decode to a tab and, after the "b", a quote. "int_2" should come out as an Identifier, and '\'' should produce the value "'". The out-of-range "L" case also deserves coverage, checking both the Unknown type and that the value keeps its trailing "L".